The hardware drop tests are meant to cover Job 1: dropping catalogue items onto the hardware configuration and the message blocks left by a controller change. Today they also lock in other behaviour: where a module lands when dropped between bus positions, dragging an existing module onto another, and the CPU's cartridge count. So they can fail for reasons unrelated to Job 1. I want them to cover only two drops: a catalogue cartridge on a slot, and a catalogue module on an existing module, which must replace it and readdress it correctly.

Right now the first drop test does two separate things. It adds JM-X8DI and then drops JM-X4AI at bus position 1, expecting the new module to go in front. It then checks the reference order, that the shifted module's first digital input becomes %I2.0, and that SelectedIndex is 1. Only after that does it drop the JM-K2AI cartridge on 200 and check the slot. The second test adds three modules and sets DraggedDevice to the last one. It calls ReplaceExpansion(true, …) onto the first, then checks the order, an analog address of %IW1.0 and the selection. Only at the end does it do a catalogue replacement with ReplaceExpansion(false, …).

The class summary says these tests describe Job 1 "as the hardware configuration view drives it", including moves on the bus. That is wider than the job. Insert-by-position and drag-to-move are behaviours of their own, and probably belong in tests that cover them directly, if such tests exist. That still needs a check. Here they just make a cartridge or replace test fail when something unrelated changes. I'll reword the summary to name exactly what stays: catalogue drops on a cartridge slot and on a module, and the controller-change message blocks.

For the cartridge test, I keep the drop on 200, PlaceCartridgeCommandCanExecute, the execute, and the checks that Cartridge1 stays null, Cartridge2.Slot is 2 and SelectedIndex is 200. I drop the assertion on Plc.Cpu.MaxCartridge. It describes the controller, not the result of the drop, and the test name should say only that the cartridge goes in the slot it was dropped on.

For the module test, two modules are enough: JM-X8DI and JM-X8DO, each appended with position -1. Then JM-X16DI is dropped at 2 and ReplaceExpansion(false, Plc.Extensions[0]) is called. I want the first module replaced rather than the second. That way the test shows that the new module takes the destination's place in the order, giving JM-X16DI then JM-X8DO. It also shows that its inputs are addressed for that place, so its first digital input must be %I1.0. Replacing the last module would say nothing about order or addressing, because nothing else moves. The existing address assertions use reference strings and addresses as literals, so I'll keep that style.

Nothing outside this file needs to change, because only test scope narrows. The message-block tests further down stay as they are. I should make sure the Drop helper and the ReplaceExpansion call still compile against the same signatures. I should also confirm that the moved-module and insert-position behaviours still have coverage somewhere else before I remove them here.